Two plane behaviours are off. The zoom is meant to double at full throttle 2, but it never rises above the base value. Planes with several rudder transforms steer their rudders faster than planes with one, and the rudders end up at slightly different angles. Zoom and rudder response should match the intended behaviour.

GetZoome returns zoom times Mathf.Max(1, trottle-1). At the throttle maximum of 2 that gives Max(1, 1), so the multiplier stays at 1 and the promised doubling never happens. Using Max(1, trottle) instead keeps the multiplier at 1 up to throttle 1, then grows it above that to 2 at the maximum, which is what the comment says. A test should check that throttle 2 gives twice zoom, and that throttle 1 or below gives zoom unchanged.

The rudder issue comes from the shAngle Lerp sitting inside the foreach over steer. It eases once per transform per frame, so each extra rudder speeds up the approach. Every transform after the first also gets a further-eased value. I will do the easing once per frame before the loop, then write that same shAngle to each transform. A test with two steer transforms should see the same y angle on both after one frame, equal to a single Lerp step.